The "Update Tools" button on the home form does nothing when clicked. Its handler exists and would ask "Do you want to update 891X now?" and then switch to the 891XONE.ini settings, but it never runs. Users cannot update the tools folder from the UI. Clicking it should ask for confirmation, and on Yes it should point the next update at the tools configuration. On No it should leave the current settings alone.

In MLFormsHome, btnUpdateTools_Click has the confirmation prompt and sets iniFile to "891XONE.ini" on Yes. Its signature has no Handles clause, though, so clicking the button never reaches it. The other buttons probably wire up through Handles, so the fix that fits is to add Handles btnUpdateTools.Click. Hooking it up with AddHandler in the constructor would work too, but it would be the only one done that way. I need to check that the handler is not also attached somewhere else, or a click would fire twice.

The test should pin down three things. On No, ApplicationHandler.iniFile stays "891X.ini". On Yes, it becomes "891XONE.ini". After that, btnUpdate pulls the tools folder. The shipped 891XONE.ini names port 2121 and maps /891XONE to Tools, so the test FtpServer has to listen on that fixed port. FtpServer needs an optional listenPort that defaults to 0, so existing tests still take a free port. The test clears any old local Tools directory first. It waits for "Update completed." or for extra messages. It then checks that exactly two prompts appeared and that tool.txt arrived with the right content.